The activity log window misses entries. When it loads, it shows only what the daily log files in the data folder hold, and those files are written in batches. Anything the user logger reports before the next batch is flushed does not appear after reopening or reloading the window, and entries that arrive while the window is hidden are lost as well. The log viewer should show everything the logger has reported since the application started, with no duplicates of entries that are also in the files, and with the same date, time and type filters applied to all of them.

Today `CargarLog` walks every `log_*.xml` file in the data folder. For each file it reads the finite and the point events through `XmlLogReader`, filters them with `Filtrar`, turns them into rows with `Fila`, and fills the list sorted by the `DateTime` tag, newest first. Separately, `Anadir` receives new entries from the logger on any thread and, if the handle exists, puts them at the top of the list. The problem is that an entry reaches the list only if it is in a file or if it arrives while the window is up. The files are written in batches, so a reload drops anything the logger has reported but not yet flushed. Those entries came through `Anadir` earlier, but the reload clears the list and does not remember them.

My fix is to keep every entry that `Anadir` receives in a list on the form, `_recibidos`, for the lifetime of the window, and to merge it into each load. Another route would be to have the logger flush its batch before each load, but that means touching the appender, which I don't want to do. The file writer probably batches for a reason, so the form should cope with it.

In `CargarLog` I first gather the raw finite and point events from all files without filtering, then build a set of their `UID`s and add only the entries from `_recibidos` whose UID is not already there. This avoids a duplicate row once a batch has been written. The filter and the rows are built after the merge, so the kept entries go through exactly the same `Filtrar` as the file entries. `_recibidos` is filled from arbitrary threads, so I lock it both when adding in `Anadir` and when reading it in `CargarLog`. The add happens before the early return, so entries are kept even when `fila` is null or the window has no handle. I also add `!Visible` to that early return: a hidden window only stores the entry, and the next load shows it. I should check that a load happens whenever the window is shown again; that is probably where `CargarLog` gets called. The class summary needs rewording to say "since the start" rather than "while the window is open".

One edge case is that `_recibidos` grows without limit for the session. I'll accept that for now, since the files hold the same data anyway. Another is that an entry kept in memory and later written to a file is deduplicated only by `UID`, so that UID has to be stable across the write and the read. This is worth confirming in `XmlLogReader`.

A test should log an entry that is not yet in any file, reload, and see it listed once. After the batch is written and the window reloads, it should still be listed once. An entry logged while the window is hidden should appear on the next load, and filtered-out types should stay hidden for both sources.